Packet handlers under Logic.NProtocol name Packet.Reader, Static.Entity and NEvent.Static by short, partly qualified names. When other namespaces expose similarly named types, these names become ambiguous or bind to the wrong thing. The handlers should compile cleanly and always refer to the intended network reader and entity registry.

In this handler, with protocol id 0x10031217, Execute takes a Packet.Reader. It then reads the user through Static.Entity.User and stores remainSec in user.Property.MiniDungeon.RemainSec before any listener check. Both names resolve only through the using directives and the enclosing Logic namespace. A Static or Packet type in a closer scope could take precedence, and that is probably what makes them ambiguous now. I don't want to rename anything or add aliases. Fully qualifying the references as Swift.Infra.Network.Packet.Reader and Logic.Static.Entity.User is the smallest fix, and it cannot change what binds if the names already resolve to these types.

The same pattern appears in the sibling mini-dungeon handlers and the operate handlers, including NEvent.Static.GameOperate. Those need the same treatment. Some of them also carry using directives that are probably unused, and I can drop those while I'm there. A successful build is the real check. Behaviour should stay the same, so existing handler tests only need to confirm that RemainSec is still set from the packet.